Two range and collection helpers misbehave on simple inputs. Stripping leading whitespace from a range that holds only blanks fails instead of leaving an empty range. Sorting an observable collection that holds duplicate values can leave it out of order. Both should work: an all-blank range should trim down to nothing, and equal items should end up grouped in sorted order.

The leading-whitespace helper checks `range.Text[0]` and then keeps moving `range.Start` forward while the first character is whitespace. When the range is only blanks, such as the two spaces before "Hus", the start catches up with the end. `range.Text` then probably becomes null or empty, and the next `range.Text[0]` throws. I am making the loop stop once the text is null or empty. That leaves a collapsed range whose `Text` is null rather than an error. The trailing-whitespace helper may have the same weakness and still needs a look. The test asserts null for both directions on the blank-only range, and also checks that "  Hus" trims to "Hus".

The sort extension orders a copy and then moves `IndexOf(sortableList[i])` to position i. The existing comment says this works with duplicates, but it does not. `IndexOf` returns the first equal item, which may be one already placed before i. With a, b, b, a, step two picks the a at index 0 and moves it to 1, which gives b, a, b, a. The search has to start at i. `ObservableCollection` offers no start index for this, so I search a `ToList()` snapshot from i. The test pins that exact input to a, a, b, b.